The framefile wizard's start frame field takes negative numbers such as -5 without complaint, because only the upper limit of 60000 is enforced. Frames count from 0, so a negative start frame should be rejected with the usual range error, while 0 and 60000 both stay valid.

Right now the start frame handler parses txtStartFrame with Int32.Parse and flags an error only when the value is above 60000. Anything at or below that passes, so a negative number clears the error provider and goes through. The comment beside the check even says so. The fix is to test the lower bound in the same condition, so a value outside 0 to 60000 goes down the existing errRange path: mark the entry as not OK, set the error provider, call do_error. I'd rather reuse that path than add a separate message, because the user hits the same kind of mistake and the tests already expect errRange. The inclusive bounds have to be kept exact, since 0 and 60000 are both legal.

For the tests, I'll add -1 to the invalid-input table and expect errRange. I'll also add a positive check that entering 0 and pressing btnOk gives DialogResult.OK with StartFrame equal to 0, which pins the lower edge just as the existing 60000 case pins the upper one.